The player's weapon logic picks guns by bare numbers: 4 for the last sniper rifle, 7 for the grenade, 8 for the Desert Eagle. The same numbers are repeated in the HUD, the weapon-select screen and the arm animation code. Nobody can tell from a check like "curSelectedGun == 8" which weapon it means. Reordering or adding a gun would silently break these checks. Gun checks should name the weapon they mean, and behaviour must stay exactly as it is.

Right now isJuji returns true when curSelectedGun is at most 4, through a redundant ternary. The shooting path tests for gun 8 in two places: it plays shootEmpty after dryFire, and it waits 0.25 seconds between shots where other guns wait ShootingInterval. Gun 7 skips the raycast and throws the grenade later. The comments around these branches also describe them as "gun 8" and "gun 7". I want each literal to become a cast of the matching GUNS member: Juji5 for the sniper bound, DESERTEAGLE and Grenades for the others. I'll also drop the ternary and reword the comments to name the weapon. Defining a separate constant for each gun would also work, but the other files need the same values, so a single shared enum keeps them in agreement.

The risk is numeric drift. Juji5 has to be 4, Grenades 7, DESERTEAGLE 8, and Jiqiang1 and Jiqiang2 have to be 5 and 6. The ordering matters too, because isJuji and the sight-button logic use a less-than-or-equal comparison, not equality. The same swap has to happen in PlaySniperNew, WeaponSniperNew and SniperAnim, in the switch-weapon cycling, the grenade buy button and the page bounds. Otherwise half the code would still use raw numbers. A test should assert that each GUNS member casts to its old literal, so a later reorder fails loudly.